When the vehicle hits two traffic cars within a few seconds of each other, only the most recently hit car gets its driving script turned back on, and the earlier one stays frozen. Each traffic car hit should resume driving about three seconds after its own collision.

On a collision with a traffic car, the handler disables that car's charterscript2 and stores the car's number in the class-level `tag`. It then starts addCharterScripttoTraficCar by name. That coroutine waits 3 seconds and then re-enables `traficCars[tag - 1]`, reading the shared field at that moment. If a second traffic car is hit during the wait, the field is overwritten. Both pending coroutines then re-enable the second car, and the first one never comes back. The cause is that the coroutine reads mutable state late instead of capturing the value when it starts.

I'll give the coroutine an int parameter and pass the current `tag` through the string overload of StartCoroutine, which accepts one argument. Keeping the string form matches how coroutines are started elsewhere and still allows stopping by name. Calling the IEnumerator directly would also work but would change that style. The parameter shadows the field inside the coroutine, which is the intent. The field's type is probably int, which still needs a quick check.

A test should hit car A and then car B about 1 second apart, and check that A is re-enabled about 3 seconds after its hit and B about 3 seconds after its own hit.